Starting a second copy of the app does not reliably hand over to the copy already running. The check for an earlier instance runs before any language is chosen, but the window title it sends comes from the language dictionary. It also runs before the error handlers exist. A second launch should find the first copy's window and quit before building its own tray icon.

Right now Application_Startup calls CheckPreviousInstance as its very first step. That is before the dispatcher and domain error handlers are attached, so anything it throws is logged only by its own catch, and before the language dictionary is merged. The title it sends to the running copy is held in that dictionary, so at that point the lookup cannot use the localized title the first window really shows. I am moving the call to just after the "Init Laguage OK" log line. By then the handlers are attached and the language is loaded, and the call still comes before the flow-start reset and the tray instance, so a duplicate exits without creating a tray icon. I am also updating the summary comment so the stated order matches.

Inside the check, the path that does not return early should take ownership of a named Mutex built from STR_APP_NAME and keep it in mSingleInstance. That way the running process probably holds something a later launch can detect. The field has to stay alive for the whole process, so it must not be a local that could be collected. One caveat needs a look: if the two copies resolve to different languages, the titles may not match. The language fallback to English in the config code matters here too. A test should show that a second launch quits before any tray setup, and that the language is loaded before the title is sent.